The private delegate fields behind the onSelectAnnotation and onRightClick events have cryptic names, cm and cn, that say nothing about what they hold. Anyone reading or maintaining the annotation-select and right-click wiring has to trace the code to work out which is which. They should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Each event here is backed by a private delegate field. The AnnotationClick delegate is stored in cm, and the RightClick delegate, which takes a Point, is stored in cn. Each field is used in three places. The public trigger method, onSelectAnnotationClick or onUserRightClick, invokes it only after a null check. The add and remove accessors, both marked MethodImplOptions.Synchronized, combine and remove handlers on it. Nothing about the logic is wrong. The names are the only problem, and because cm and cn differ by one letter they are easy to mix up. I will rename them to selectAnnotationHandler and rightClickHandler, and every use has to follow.

I am deliberately leaving the rest alone. That means the null checks stay rather than becoming the ?. invoke form, and the synchronized accessors stay rather than becoming a field-like event. Either change would alter threading or invocation details, which is beyond a rename. The fields are private, so other code in the project should not break, though I will still search for any reflection or partial-class use of the old names. No new test is needed. Existing subscriber behaviour for both events should simply keep passing.